In the segment tier, an interval that starts at time 0 never shows its label, because its start boundary is thrown away and only the end boundary is kept. The first labelled segment of a recording should show its text like any other. When a boundary is appended after the last segment, its returned index should point at the new segment. Painting the tier should also stop leaking drawing resources on every repaint.

Today AddBoundary returns -1 for any boundary with start == 0, whatever its text. The comment already admits the cost: an interval beginning at 0 keeps only its end and its label is never drawn. Dropping the check entirely would store empty boundaries at 0, which only draw a line on the left edge. So I keep rejecting start == 0 only when text is empty, and store it when it carries a label. In the insertion loop, the branch that appends after the last element calls segments.Add but leaves index unchanged. The caller then gets an index that probably points at the previous last segment. Since Add returns the new position, I assign its result to index.

The paint handler creates borderPen, segmentPen, font, brush and textBrush on every paint and never disposes them. Each repaint leaks GDI handles, so I dispose them once drawing is done. Other controls are getting the same treatment. A test should check three things: a labelled boundary at 0 returns a valid index and its text is painted, an unlabelled one at 0 still returns -1, and appending past the end returns Count-1.